Tidy the ClientGame rendering code. Where Math is already in scope, calls are still spelled out as System.Math. A null-forgiving operator also sits on _player where it adds nothing. Across the partial class there is a stray brace block that hurts readability. The goal is consistent, warning-free code that behaves exactly as before.

The grid-drawing loop skips the four corner cells, where Math.Abs of both row and col equals 2. It spells this out as System.Math.Abs, while the same file already uses MathF and Vector3 unqualified. That suggests the System namespace is probably already imported, so the prefix is noise and the short form reads the same. In the anchor charging branch, the look vector compares ps.Id against _player!.Id. At that point _player is probably already known to be non-null, through flow analysis or an earlier guard. I'll check that before dropping the "!", since removing it could surface a nullable warning if I'm wrong.

Neither edit changes behaviour. The corner skip and the choice between the local player's look direction and fwd stay identical. Another part of the partial class loses a redundant enclosing brace pair around the recoil/attack block, also with no semantic effect. The only test worth having is that the build stays warning-free and the visuals are unchanged.